The section geometry test never really checks the overall width of the two sections built from two profiles, a pair of angles and a pair of channels. For them it compares the width to itself. Every section's width should be checked against a known expected value so that a regression in the bounds calculation is caught.

Today the loop asserts `OverallWidth` with a ternary. For `i == 2 || i == 3` the expected value is `sections[i].OverallWidth` itself, so those two cases always pass whatever `GetBounds` produces. The inline array still holds 6 and 200 at those positions, but those values are never used. Both sections have two entries in `SectionProfiles`, according to the `profiles` array. As I understand `GetBounds`, it measures only the first profile, meaning one of the two angles or channels. That probably explains why the combined-looking values were skipped rather than fixed. The correct single-profile widths are 2.75 and 90.

I will pin the current behaviour instead of asserting a combined width the code does not compute. I will add a comment saying that only the first profile is measured, so a reader knows why those two numbers look small. I will also move the expected widths into a named array next to `profiles`, `points` and `areas`, which removes the inline literal and the special case. The assertion keeps precision 9. If `GetBounds` is later changed to span all profiles, this test will fail at indices 2 and 3. That failure is the signal to update it deliberately.